In the Leprechaun's Gold bonus, when a multiplier lands alongside coins, only some coins end up with the multiplied value. Each coin that receives a zap particle is multiplied. Any coin past the number of available zap particles keeps its original revealed prize. Players therefore see a multiplier that skips some coins, and the totals are wrong. Every coin on the board should take the multiplied value no matter how many zap particles the scene has. Fewer zaps than coins should only change the visuals, never the prizes. A regression test should cover the case of more coins than particles.

In the multiplier step of the bonus routine, the controller loops over the played coins and looks up each one's slot through `playIndexToSlotIndex`. It takes the next entry from `m_particlesZaps` while `particleIndex < m_particlesZaps.Length` and starts `AnimateZapToCoin` toward that coin. The `(coinSlot, prize)` pair that later drives the value reveal is added to `coinRevealData` only inside that same branch. The comment there even describes this: later coins "keep their revealed prize". Once the particles run out, the remaining coins never reach `coinRevealData` and are never updated.

The root cause is that a purely visual resource, the pool of zap particle objects, controls game values. The particle count is a scene-authoring detail. A board can easily hold more coins than there are particles, and the payout shouldn't depend on it. My fix keeps the particle guard exactly as it is, so at most `m_particlesZaps.Length` zaps play. I move the `coinRevealData.Add` call outside the guard so that every mapped coin is queued for the multiplied prize. I also reword the comment so it says zaps are limited but values are not.

The code suggests other fixes, and I considered them. I could wrap `particleIndex` around and reuse particles, or add more particles to the prefab. Reusing particles that may still be in flight could produce odd visuals. Adding particles only moves the threshold. Neither approach separates value from visuals. With my fix, an empty particle array still multiplies every coin, and it simply shows no zaps. Coins with no entry in `playIndexToSlotIndex` are still skipped, as before. I haven't checked whether the reveal step depends on a coin also having a zap coroutine, for example through waiting on `zapCoroutines`. It probably doesn't, but I want to confirm that before relying on it.

The test needs to drive the real `MainRoutine` coroutine, not just a helper, because the bug lives in how that loop is ordered. That means building a fair amount of scene by reflection. I set up freeplays with a coin of 20, a coin of 30, and a multiplier of 3, using the "Multipler" bonus name the data expects. I create an inactive game object holding `FG2GameController` and `ELNEVIA_Grid`, wire the grid and `currentData`, and temporarily replace the `Singleton<AbstractGameController>` instance. I build skeletons from a `SkeletonDataAsset` that contains the animation names the routine plays. The character gets a short `VideoClip` so the spell wait ends quickly. I use three `ELNEVIA_LeprechaunsGoldSlot` instances with `availableIndex` set to 0, 1 and 2.

Many of the fields I need to set are private and declared on base classes, including the auto-property backing field for `m_SkipButton`. For those I add a small `Set` helper that walks up `BaseType` until it finds the declared field. To host the coroutine I use an empty `Runner` MonoBehaviour, and I step `PlayerLoopDriver` for 600 frames so the routine can get through its waits.

The key setup is a single zap particle for two coins. The assertion is that the sorted `CurrentPrize` values are 3, 60 and 90: the multiplier slot shows 3, and both coins are tripled. Under the current code, one coin would still show 20 or 30. Cleanup goes in a `finally` block. It restores the previous singleton instance and destroys the game object, the video object and the slots, so that later tests are not affected by the borrowed controller.